The scoop-up task logic for the spoon still uses names inherited from the pestle/grind code. The head transform is called pestleHead, and the distance used to decide whether the spoon has entered or left a container is called containerMouthToPestleHead, even though it is measured from the container bottom, not the mouth. Anyone reading the scoop checks is misled about both the tool and the reference point, which makes the thresholds hard to reason about. The names should describe what they actually hold, with no change in behaviour.

In the scoop task, the code looks up the "Head" child of the actor and stores it as pestleHead. It then computes Vector3.Distance(bottom.Value, pestleHead.position) into containerMouthToPestleHead. That value is compared against the container height in several places. When SCOOPDOWN_STATUS is set and the value exceeds height, the tag is removed as the spoon leaves. Being at or below height * 0.9, combined with the point-to-line distance and dirAngle, triggers ScoopDownState. It is also checked in the angle > 150 branch. The arithmetic is correct, but both names are wrong: the actor is a spoon (the log text says 药匙), and the distance starts at the bottom, not the mouth. Comparing a bottom-based distance to the full height only makes sense once you know it is bottom-based, and the old name hides exactly that.

The cause is copy-paste from the grind task, which has the same misnamed variable and even carries a comment explaining that the name is wrong. I am fixing that grind file in the same pass, renaming its variable to bottomToPestleHead and dropping the apology comment. Here I will rename pestleHead to spoonHead and containerMouthToPestleHead to bottomToSpoonHead. Another option would be to keep the names and add an explanatory comment, as the grind code did. That leaves the trap in place, though, and a name that states its reference point is cheaper than a comment.

This is a pure rename, so every use site has to change together. That means the Find("Head") result, the null check, the DistancePoint2Line call, and each of the conditions in the ScoopUp branches, including the dirAngle >= 30 and < 30 pair and the angle > 150 branch. I leave the error message "can`t find Head Transform" and the Chinese log text as they are, and I do not touch the thresholds or comparison operators. Both variables are locals, so nothing outside this method should break. Other scoop or grind helpers may still use the old names, and those still need a look.

Behaviour should be identical, so a test should pin down the existing outcomes. With the head placed at 0.9 × height from the bottom, inside the radius and at an angle ≥ 30, the spoon should enter ScoopDownState. With SCOOPDOWN_STATUS set and the head beyond height from the bottom, the tag should be removed. Running these before and after the rename confirms nothing drifted.